When a call times out, the COM wrapper logs in again and repeats it. For AS_ApplyUpdates and EjecutarSQL the server may already have applied the updates or run the statement, so a slow reply can apply the same change twice. A timeout there should reach the caller as an error and not be repeated. Connection failures should still get their one retry. A login that cannot reach the server should count as a failure, not return 0 as if it worked. When the channel is replaced, the old one should be shut down, not left open.

Today AS_ApplyUpdates and EjecutarSQL treat TimeoutException the same as a connection failure. They call InicializaServer and make the call once more on the new channel. A timeout means only that the client stopped waiting. The server may have finished the work, so repeating a delta or an insert is not safe. The EjecutarSQL doc comment admits this: a statement that already ran can run twice. I want timeouts in these two methods reported and never retried. Connection failures and faults keep their current handling.

For the report I throw a COMException built from the exception type name and the class's existing Message member. This follows the wrapping the other catch blocks seem to use, so the COM caller sees the same kind of error as for other failures. I don't retry and then check for duplicates, because the wrapper has no way to tell whether the first call took effect. Only the caller can decide that, so it has to be told. I leave AS_ApplyUpdates' null-to-DBNull handling on the success path alone. Other methods that retry on timeout still need a look, but read-only calls are less of a concern.

The second problem is in the reconnect path. InicializaServer throws only when ProgramLogin returns 1. But ProgramLogin catches the connection and timeout exceptions itself and returns 0, with p_data_out set to 0 and the message in p_txtError. A failed re-login therefore looks like success, and the retry goes ahead on a channel that never logged in. I make those two catch blocks return 1. InicializaServer then throws when the server can't be reached, and a direct caller of ProgramLogin sees a failure code. This is a visible contract change for COM clients. The ProgramLogin doc comment, the InicializaServer doc comment and the sample client's comment claiming "the login returns 0" all have to be updated. The existing test ProgramLogin_sin_servidor_da_0_y_el_mensaje must now expect 1.

Third, Set_Appserver overwrites com1 with a new channel and never closes the old one. After a timeout, or whatever made us reconnect, that channel may be faulted. I abort it rather than close it, because Close on a faulted channel throws and Abort does not. I also guard against com1 being null on the first call. InicializaServer probably rebuilds through Set_Appserver using g_valueA and g_valueB, so this covers the reconnect path as well.

For edge cases: after a timeout the channel left in com1 may be faulted. The next call would then probably fail with a communication error, go down the connection-failure path, and get a fresh channel and login. That seems acceptable, and it is one more reason to abort cleanly in Set_Appserver. A login timeout inside InicializaServer now surfaces as a thrown error instead of a silent retry on a bad channel.

Tests should pin down three things. First, with the client's OperationTimeout set below a server-side delay, AS_ApplyUpdates throws COMException. Second, in the same setup an EjecutarSQL insert throws COMException, and once the delay is removed, counting the rows shows it ran exactly once. Third, with the server stopped, ProgramLogin returns 1, with p_data_out 0 and a non-empty error. Reaching the private com1 field by reflection to shorten its timeout is ugly, but it avoids adding a test-only setting to the class.